This stock-movement report builds its table cells with its own private helper, while the totals report already has a shared helper for the same job. The two copies can drift apart, so the reports may end up differing in how bound cells and running sums are set up. I want this report to build its detail cells and its footer totals (quantity, cost amount, sale amount) through the shared helper. The printed output should not change: the same columns, widths and formats, the date centered, and correct report-wide sums in the footer.

Right now the report has a private BoundCell that takes a column name, a format string, a weight and a TextAlignment. It creates an XRTableCell and adds a "Text" data binding with that format. The detail row uses it for eleven cells: text columns aligned MiddleLeft, the date MiddleCenter, numbers MiddleRight. The footer uses it three times with a null format, and each time it then assigns an XRSummary by hand, with SummaryRunning.Report, SummaryFunc.Sum and the display format. That is the same work that repTotal.BoundCell already does, except that the shared helper takes a SummaryRunning value instead of an alignment.

The need is to remove the duplication rather than to fix a bug. Two helpers that each build bound cells will drift, and the footer wiring here spreads summary setup over two statements per cell. Using repTotal.BoundCell lets me pass SummaryRunning.None for detail cells and SummaryRunning.Report for the footer cells, and drop the local helper entirely.

I could keep the local helper and give it a SummaryRunning overload. That would still leave two implementations, which is the problem I'm trying to get rid of. I could also change the shared helper to accept an alignment as well, but that would affect every report that calls it. The shared helper does not take an alignment, so I'll set alignment afterwards only where it matters. The date cell is the one column whose alignment is unusual, so I build it separately and set TextAlignment.MiddleCenter on it before adding it to the row.

That choice has consequences I need to check. Every other detail cell now takes whatever alignment repTotal.BoundCell gives, or whatever the row, table or style supplies. Before, text columns were explicitly left-aligned and numeric columns right-aligned. I need to read the shared helper and confirm it produces sensible alignment, probably right alignment when a numeric format is given. Otherwise the Quantity, Price, CostAmount, SalePrice and SaleAmount columns or the text columns could shift. The footer cells face the same question.

Formatting also needs care. Before, the footer cells carried a null binding format and put the format string on the summary. Now I pass "{0:#,0.##}" or "{0:n2}" straight to the helper together with SummaryRunning.Report. The helper must apply that format to the summary's display, and not only to the binding, or the totals could print unformatted. It must also use SummaryFunc.Sum for the Report case and create no summary at all for None. I should confirm that a null format for the text columns is handled just as the old helper handled it. Nothing else in this file seems to reference the removed helper, but I'll search for callers before deleting it.

A test, or at least a rendered comparison on a known dataset, should pin down a few things. The detail values must format exactly as before: dates as dd/MM/yyyy and centered, quantities with up to two decimals, money with two decimals. The three footer cells must show report-wide sums of Quantity, CostAmount and SaleAmount in their formats. Detail cells must carry no summary. Column alignment should match the earlier layout, including the case where the data set is empty.